The test helper that opens a subscription sometimes fails or races. It waits for the channel's name to appear anywhere in the view tree, but the drawer header shows the signed-in user's name, and that can equal the channel's name. It should wait until the subscription list itself contains the named row, then tap that row.

Right now OpenSubscription starts SubscriptionActivity and calls SignedIn.WaitForTree with the quoted name. Once that passes, it scans the ExpandableListView adapter a single time on the UI thread, looking for a child whose Name matches, and then asserts the position is not null. The wait is satisfied too early when the drawer header shows a user name equal to the channel name. The single scan can then run before the adapter has the row, or before SubscriptionActivity is even the top screen. So the test fails on a null position.

I'll drop the tree wait and make the adapter scan itself the condition for host.WaitFor, with a 10000 ms limit. On failure it prints host.Execute("tree"). Inside the loop I cast host.Top with `as SubscriptionActivity` and guard a null adapter. That way, polling while another activity is still on top just returns false and does not throw. A short comment will say why the row check is used instead of text matching. The later "item listview" step and the RemoteContentActivity wait stay as they are. A test should cover a channel whose name matches the user's display name.